On Android, a chart with several FastLine series misbehaves when one of them is swapped for the custom marker-drawing renderer. The replacement ends up at the end of the native series list, so later iterations and property copies hit the wrong series and the order drifts from the Forms chart. Separately, Android throwable logging crashes because it casts the sender to an Exception. Both should work reliably.

In the chart renderer's change handler I loop over nativeView.Series by index. When I find a Com.Syncfusion.Charts.FastLineSeries I remove it and add a new FastLineSeriesWithMarkerRenderer built from the Forms element. Because the removal shifts everything after i down one place and Add appends, the replacement lands at the end. Native index i then no longer matches Forms index i, and the loop probably skips the series that slid into slot i and later reaches the appended renderer again. Inserting at i keeps the count and ordering unchanged, so the existing comment can describe the invariant instead of warning about it. I'd rather do that than rebuild the whole collection or map by reference. A test should use a chart with two or more FastLine series mixed with other series types and check that the native order matches the Forms order and that each series gets its own properties.

HandleAndroidException casts sender to Exception, but the throwable is carried in the RaiseThrowableEventArgs. That cast probably fails at runtime, inside the very handler meant to log failures. Passing e.Exception to WriteLogExceptionStatic fixes it.